The pipe wrapper class in the uninstaller's models carries dead weight: an empty explicit constructor, empty else branches in its send and receive methods, and stray blank lines. It should be tidied so it reads cleanly, with no change in behaviour.

Right now UEMSInstallWrapper declares a parameterless constructor with an empty body. The send method calls _SecurePipeClient.Send only when the pipe is connected and otherwise falls into an empty else. The receive method assigns msg from _SecurePipeClient.Receive when connected, also followed by an empty else, and then returns msg. The connect path logs "pipe failed" on failure, with trailing blank lines inside the blocks. None of these empty pieces do anything. The doc comments already state the silent-drop and empty-string behaviour, so the empty branches are not documenting anything either.

I'm deleting the empty constructor, the empty else blocks and the stray blank lines, and leaving the logic alone. The constructor is safe to drop only if the class declares no other constructor, because then the compiler supplies the same implicit parameterless one. I still need to check that before removing it, since callers probably use new UEMSInstallWrapper(). The received message still starts out as whatever msg is initialised to, which the comment says is an empty string. There is no new behaviour to pin down, so the existing behaviour is what a test should keep: with a disconnected pipe, send does nothing and receive returns an empty string.